In the maximized inputs/outputs panel, the selected row's polarity and holding brake or touch probe settings should appear beside the editable rows. Today they do not stay in step with the row the user is working on, for example when a row's control gets focus. The side settings should always match the active row.

The view's code-behind already forwards row selection changes: it takes the sender's DataContext as EditableIoPanelViewModel and, if that is not null, runs DigitalInputOutputSelectionChangedCommand. Focus has no matching handler, so tabbing or clicking into a row's editor without changing the selection probably leaves the side settings on the previous row. I add OnRowGotFocus with the same pattern, casting the sender to FrameworkElement and running DigitalInputOutputGotFocusCommand on the panel. This keeps the logic in the view model instead of the code-behind, just like the selection handler, and the null check covers elements whose DataContext is not the editable panel. The command, and hooking the handler up in the XAML, still need a look.

Separately, the row view model's Functionality setter must also raise PredefinedFunctionality, because the side panel probably uses it to choose between the holding brake and touch probe settings. A test should check that focusing a row makes it the one whose settings are shown. It should also check that changing Functionality raises PredefinedFunctionality.